Exporting into an existing pushpin file is meant to keep any old pushpins that the new export does not replace, but today every old pushpin is dropped and only the new set remains. Old entries whose titles do not match a new pushpin should be carried over after the new ones. Reading stored date strings should also not depend on the reader's text decoding.

In the merge path, ReadPSPFile loads OldPPs and then builds a title list from OldPPs itself. The carry-over loop then asks whether each old title is missing from that list. Every old title is in it by construction, so the check never passes and no old pushpin is renumbered or kept. The list must be built from NewPPs, so that only old pushpins whose titles do not match a new one are carried over and given IDs counting on from Counter. I am renaming OldTitles to NewTitles so the name says what it holds. Two old pins with the same title, or a title shared with a new pin, are still matched by title alone. That stays as it is.

While here, the date reading uses br.ReadChar() and relies on the BinaryReader's default UTF-8 decoding to take one byte per char. That holds for ASCII. A byte of 0x80 or above would probably be decoded as part of a multi-byte sequence and push the later reads out of line with the zero pads. Reading a byte and casting it to char matches how DateBytes writes one byte per char. I need to change both date loops.

A test should merge a new set into a file that holds some old pushpins with different titles and one with a matching title. It should check that the non-matching old ones survive, numbered after the new ones, and that the matching one does not. A date round-trip through DateBytes and back should also be covered.